The private helper that sets up the progress bar before copying or moving files has a misspelled name ("Prograss"). The name should be spelled correctly so the code reads properly and the method is easy to find when searching. Behaviour must not change.

The method setPrograssBar(int max) prepares the progress bar for a batch. A comment in it says the bar's Value is reset before Maximum changes so it stays in range. copyFiles and moveFiles each call it with _files.Count before looping over _files. The misspelling is only a naming problem, but anyone searching for "Progress" will miss this method. Since it is private, a straight rename to setProgressBar is enough. I don't want a wrapper or an alias keeping the old name, because that would only keep the typo alive.

The body stays exactly the same, so the reset-before-maximum ordering is untouched. Both call sites in copyFiles and moveFiles need updating. I should search the rest of the class, and any partial or designer file, for other uses of the old name, since a missed reference would stop the build. A build plus a quick copy and move run, checking that the bar still tracks the file count, is enough to confirm nothing else changed.